The manor-war test in GuildActivityTests covers bidding, the fight, the result board and the steward's rest-stage gift and guardian. It never checks that, once the rest stage begins, the manor list shows the winning guild as owner of the manor. A regression there would go unnoticed, so the test should cover it before using the steward's panel.

Today ManorWarIsWonByFellingTheDefenceStatue moves the manor to stage 6 with the GM command "!manor 6". It waits until guild.manorStageInfo.stage equals 6. Then it goes straight to the steward's panel: it counts item 400001 and clicks BtnGetGift on GuildAreaNPCPanelView. Nothing checks that the client learns which manor the guild now owns. That ownership is probably what the steward's panel relies on, so the test passes on stage alone and could hide a broken manor-list path.

Right after the stage pump, I mean to trigger the manor-list fetch with Note("GET_MANOR_LIST_INFO"). Then I pump until guild.MyGuildOwndManor?.manor_id equals 101. That id is presumably Pine Manor's manor id, though it is a different number from scene 2008, so I should confirm it against the manor data. The null-conditional matters because MyGuildOwndManor may still be null before the reply arrives, and the pump should keep waiting rather than throw. The gift and guardian steps stay as they are. The summary comment should also say that the rest stage names the guild's manor in the list.